Several test classes each carry their own copies of the same scaffolding: filling a character's animation clip slots by reflection, loading prefabs, building event arrays, listening for events, and feeding a finger touch into input. The copies have drifted apart. The player test here only fills single-clip fields, while the puzzle scene's version also handles clip arrays, and every file repeats the same reflection boilerplate. I want the player tests to use the project's single shared set of test helpers, so that a fix in one place reaches every test and each test reads as the scene it sets up.

Right now the player test fixture builds its player by hand. It adds an Animation component, then walks the public fields of DORTARENPlayer by reflection. For every field typed AnimationClip it creates a clip named after the field through a private Clip helper, assigns it to the player and adds it to the Animation. Touch input goes through a private Finger(TouchPhase, float x, float y). That helper sets a single touch with fingerId 0 at the given position and runs two frames, so the touch input sees the finger and the player reads it a frame later. Swipe and the individual tests all call it with separate x and y values.

The puzzle tests and the stage tests keep their own versions of the same ideas: a Clips<T> helper, a Prefab loader, event-array literals and event logs. Pulling these into one shared helper class lets every fixture use the same code. That class gets Prefab, Element, Events, Listen/Log and a Clips helper. For this file that means two things. The reflection loop becomes a single call, UIKit.Clips(p, p.gameObject.AddComponent<Animation>()), and the private Finger is dropped in favour of a shared one that takes a position vector. Once the loop is gone, the System.Reflection using is no longer needed here.

I am passing the existing player to Clips rather than letting the helper construct a fresh object. The puzzle side's old version did new T(), which cannot work for a MonoBehaviour like DORTARENPlayer. So the shared Clips has to fill the fields of the instance it is given, and the puzzle caller passes new MotionPlayer.MyAnimClip() and keeps the result. Here I ignore the return value because the player itself is filled.

There is an edge case worth checking. The old puzzle helper created a clip for every field and added it to the Animation whatever the field's type. That was harmless on a clip-list class but would be noisy on DORTARENPlayer, which has many non-clip public fields such as runSpeed, m_numLife and textNuts. The shared Clips needs to add clips to the Animation only for AnimationClip and AnimationClip[] fields, so the player's Animation holds the same clip names it held before. I still need to confirm that in its body. The local helper named each clip after its field, and the shared one should keep that naming, because the player plays clips by name.

For Finger, the shared version must behave exactly like the private one did: fingerId 0, the given phase, and two frames run after setting the touch. Otherwise the velocity assertions shift by a frame. The calls become Finger(phase, new Vector2(x, y)). In the button test I pass the Vector3 from WorldToScreenPoint directly, which relies on Unity's implicit Vector3-to-Vector2 conversion dropping z, which was already ignored. I also need Finger to be reachable unqualified from this class, probably through the shared test base. That needs a look.

The existing tests should pin this down without new ones. The swipe tests assert the player's velocity and facing, the tap-to-jump test asserts the (0, 4, 0) jump velocity, and the held-finger test asserts a stop. The button test checks on/off toggling at the projected screen point. If clip filling or touch timing changed, these would fail, so running the whole fixture unchanged after the swap is the check I rely on.